A present dropped onto the town's terrain should burst when it lands. It should leave a candy explosion at ground level right under it and hurt the player only if they are in range. Today the physics test spawns the explosion by hand, so the landing path goes unchecked.

Right now the damage test calls Spawn with Level.CandyExplosion() at 3.1 units from the player. It then checks that health stays at 2. That covers the explosion's reach but skips how an explosion comes about in play: a present falls and hits the ground. For that, the test scene needs real ground. So I'm giving Level a terrain helper whose collider is the ground at height 0. Town also calls it, so the full level has the same ground. The Santa tests can then also assert that the sled ends at y 0.

In the test I drop a present half a unit up, falling along -Vector3.up, at the same 3.1 offset. After three frames it should be destroyed. A "CandyExplosion(Clone)" should sit at the landing point with y 0, not 0.5, and health should stay 2. A second present at 2.9 should take health to 1, so the two drops bracket the blast edge. I probably need a second's pause before the mine so the earlier hit doesn't shield the player. The mine then brings health to 0 instead of 1.